UIDate never keeps the time it is given, so a date or time can't be shown. It should show the date as year-month-day, the time in 24-hour or am/pm form, or both, according to its display type and time format.

Right now the UIDate constructor takes a DateTime, an EDisplayType and an ETimeFormat, but its body is empty. It stores nothing, even though the readonly fields m_displayType and m_timeFormat are declared. It also has no ToString(string, IFormatProvider), so there is nothing a label can turn into text. I'll add a readonly m_time field, assign all three fields in the constructor, and write the format method. The method builds the date as "yyyy-MM-dd" and the time as "HH:mm". For AmPm it uses "h:mm" with a localized s_am or s_pm suffix, and it picks am when Hour < 12.

I'll build the am/pm suffix from our localized strings rather than use the "tt" specifier. That way it matches the rest of the localized UI. The sibling types UIDuration and UIShopModuleQuality get the same treatment at the same time. Tests should cover Date only, Time only, and the combined "date time" output, plus 12:00 reading as pm and 0:xx showing as "12:xx" am.